The contact-triggered entry profile for ladders and SpiderG surfaces, and the visual facing modes, are spelled differently across the player controllers. Some use one member name, others use another, and this controller still uses names that no longer match the shared enums. Every controller should use the same profile and facing-mode names. Walking into a ladder or wall marked for contact entry should then attach the avatar the same way in every controller. The visual should face the camera or the movement velocity according to the third-person mode.

Right now this controller's SpiderG contact entry refuses any surface whose EntryProfile is not TORLERIA_SpiderGEntryProfile.ParContact. TryEnterLadderFromContact does the same check against TORLERIA_LadderEntryProfile.ParContact. The visual turner setup maps thirdPersonMode CameraDirection to TORLERIA_VisualFacingMode.CameraReference and every other mode to VelocityReference. Other controllers check the same profile against FromCollider, Automatic or Collision. So the contact-entry value has several names for what is one concept. The facing-mode names also have to line up with the visual turner component, which chooses between CameraDirection, TargetTransform and MovementVelocity.

I want one name per meaning, so I am moving this controller to AuContact for both ladder and SpiderG entry. The visual facing becomes CameraDirection or MovementVelocity. I could keep the old members as aliases, but then the inspector would offer two entries that mean the same thing, and the drift would return. One thing still needs a look. Unity stores enum fields by their underlying value, so a pure rename should leave existing ladder and surface assets intact only if the ordinals stay the same. I'll check the enum definitions for that before relying on it. While I'm in the mode-switch code, I'll rename preservedCameraRotation to preservedFreeModeCameraRotation. It is only captured when entering a camera-steered mode such as Ladder, and only if the mode really changed and a camera controller exists. The new name makes that scope clearer without changing behaviour.

Tests should check four things. A ladder with the contact profile attaches on contact, and one with any other profile does not. The reentry cooldown still blocks entry while Time.time is below ladderReentryAllowedTime. SpiderG contact entry is still refused when already in SpiderG mode or when the surface is temporarily blocked. The CameraDirection third-person mode makes the visual follow the camera direction, and other modes make it follow movement velocity.